After saving a level under a new name in the level editor and restarting, the new level does not show up in the Load Level dropdown, so it cannot be reopened. Levels saved for the map last viewed should be listed and loadable when the editor starts again.

The load panel fills its dropdown from `allLevels()` on the LevelController. That list probably holds only levels that have already been loaded in this session. A level baked to disk under a new name, such as "7b", is never requested after a restart, so it never appears. The save path is also changing. Saving now bakes the level into the baked resources folder, and deleting removes the files and unloads the cached levels, so loading has to find these files again. Before building the list, I preload every level of the last viewed map, read from the "LevelEditorLastMapViewed" pref. I go from 1 to `highestAvailableLevel(mapID)` and try no revision as well as "a", "b" and "c". I build each ID with `compoundLevelID` and call `levelWithName` only when `levelWithNameExists` is true, so gaps are skipped.

I chose this over changing `allLevels()` itself, to keep the change local to the editor panel. One edge case is an empty map ID when the pref is unset. I still need to check what `highestAvailableLevel` returns in that case. Revisions other than a to c are not picked up. The test saves as "7b", restarts, and checks that "7b" can be chosen in the dropdown. After loading it, the label should read "LEVEL NAME: [main_7b]". The test then deletes the level and checks that it no longer exists.